The wheel frames (free wheel, diamond wheel, regular wheel) each build their spin sequence by first storing an empty SequenceParms in a throwaway local, seqParms, and then passing it on. I want this setup tidied so the spin code reads more directly. The spin animation must behave exactly as it does now.

Right now, when the spin starts in FreeWheelFrame, the code plays the spin sound and disables the spin controls. It then declares a local seqParms holding a default SequenceParms and builds mySequence from it. After that it appends the tweens that rotate ui.goWhele: first to 45 degrees over 0.3 seconds, then a very long linear rotation driven by speed. Nothing in the method sets or reads seqParms apart from that one constructor call, so the local adds a line and a name without doing anything. I plan to construct the SequenceParms inline in the Sequence constructor. Both forms pass a fresh default instance, so behaviour is unchanged. If the sequence ever needs options such as loops or a callback, they can be chained onto the inline instance then.

The same pattern appears in DiamondWheelFrame and in two places in WheelFrame. I'll apply the same edit to each so the frames stay consistent, and I'll probably search for other uses of this idiom elsewhere. No test is needed beyond checking that the spins still animate and stop as before.